The scripted harness builds only the start screen with its Play button, so pressing Play leads nowhere. The main menu, new game, poem, level select, settings, video, audio, controls, about, more, refill plays, standby ad and modal wait screens are all missing. The Zen HUD also lacks the current poem and the poem slots. I want every screen in the manifest built with its widgets named and wired as in the real scene. Then a typed command script can walk the whole menu flow: open each screen, click its buttons and change its settings.

Right now ScreenManager adds the StartScreen and wires one button by hand. That means a ButtonPlay, a TextPlay child and a LocalizedTextUGUI pointed at a Text. BoardZen builds the board and a HUD that stops at the level badge. The only button helper takes an out SelectableController and adds no label. Anything past the start screen has no object to land on, and the screens' serialized fields stay null. Those null fields are likely to throw as soon as a screen opens.

The screen classes expect particular fields to be filled. Examples are PoemScreen.dynamicText and its previous/next buttons, SettingsScreen's checkboxes and language dropdown, VideoScreen's dropdowns, toggles and a SelectableController for Apply, and the audio sliders. LevelSelectScreen needs a LevelSelectViewController with a scroller, a no-data view and a cell prefab. So I have to build each of these the way the code reads them, not just drop in empty screens.

I'll add a few small helpers rather than repeat the start-screen pattern a dozen times. The first is an AddButton overload that names the button "Button<name>", adds its SelectableController and puts a localized "Text<name>" label under it. The existing Play button then keeps its exact names and just goes through the helper. AddLabel puts a LocalizedTextUGUI on a Text. AddToggle puts its LocalizedTextTMProUGUI and TextMeshProUGUI on the toggle's own object, because that is where SettingsScreen looks for it. AddSlider and AddDropdown forward the widget itself, since handlers like OnScrollMusicVolume and OnQuality take the Slider or TMP_Dropdown, not the raw value. A Prefab helper goes through Host.Prefab so the level cell and the breadcrumb crumb are prefabs the scene refers to, not live objects. The main menu gets one button per target screen, each calling OpenScreen with the ScreenId's name. Building these in a loop keeps the names in step with the enum. The loop closure captures the per-iteration foreach variable, so each button opens its own screen.

There are edge cases to settle. The no-data view's spinner, text and info button must start inactive so the level list doesn't show them over real cells. MoreScreen.hiddenOnBrandingEnabled needs an empty list rather than null. The audio sliders run 0 to 1 and the mouse scroll runs 1 to 100. The level cell needs all its star images under a Stars container plus a SelectableController on its Play button. In the HUD, five poem slot buttons carry index 1 to 5 and an image and text each. The current poem gets a Button that calls its OnClick.

Other code has to move with this. Zen has no CampaignProgress, so the cell's AssignStars needs a null check before reading progress flags. Walking poems with OnNext and OnPrevious should be a bounded modular loop. The old loop re-checks its stop condition after the wrap assignment and the increment. Probably, when the current poem is at index 0 for OnNext, or at the last index for OnPrevious, and no other poem is enabled, it never ends. The command runner needs a way to set slider, toggle, dropdown and input values on the open screen. Its call lookup should take the first type that actually has a live instance. Several component names, like the Zen screens, probably now exist in more than one namespace.

A test script should cover the whole flow. It should open each screen from the main menu and click every button without exceptions. It should set each slider, toggle and dropdown by name and see the handler run. It should open the level list and page the poem screen forward and back with only one poem enabled, and the script must terminate.